Two spots in the decoy-file check are misleading. The summary on the decoy names claims the "!" and "zzzz" prefixes put the decoys at both ends of an ordinal name sort, but every name starts with "~dalnozo-", so they never sort first. The flag that decides whether a missing decoy is reported has a name that doesn't say what it means. Both should read correctly, with no change in behavior.

Every entry in Names starts with "~dalnozo-", so an ordinal sort compares them on the tilde first. A tilde orders after the ASCII letters, so all three decoys land after any name that starts with a letter. The "!" and "zzzz" parts only decide the order among the decoys, so I rewrite the summary to say exactly that. I keep "a letter" loose rather than claiming a full ordering against digits or other characters. I leave the names themselves alone, because changing them would change what is placed and checked in each root. This is about describing the current layout accurately.

In the check loop, the local `anlage` is true when at least one decoy file exists in the root. It gates the "(fehlt)" report, so a root where decoys were never placed stays quiet. Its name doesn't say this, so I rename it to `anyDecoyPresent` and update its one use. The German comment about waiting for the first run and the English one about a missing decoy both still fit. The logic, the content comparison and the IOException handling stay as they are, so existing tests should pass unchanged. A test would still pin down that an empty root reports nothing, and that a root with one decoy deleted reports exactly that path.